Stacie's emotion reactions currently play the wrong voice. Her reaction-to-sound mapping points every reaction (joy, laughter, surprise, excitement, confusion, frustration, love, panic, speak) at Chelsea's emotion sound effects. Players hear Chelsea's voice coming out of Stacie. Stacie should play her own emotion clips for each reaction type so her character sounds consistent. The set of reaction types she supports should stay the same.

Inside the Stacie voice constants, `STACIE_TO_EMOTION_SFX` maps each `eCharacterReactionType` to a sound event name. Every entry currently ends in `_Chelsea`, for example "BDH_Emo_Joy_Chelsea" and "BDH_Emo_Speak_Chelsea". Whatever plays Stacie's reactions from this dictionary therefore triggers Chelsea's clips. This looks like a copy of another character's table where the suffix was never renamed, not a deliberate shared-voice choice.

The fix is to keep each event name's prefix and emotion token exactly as it is (Joy, Laugh, Surprise, Excite, Confu, Frustration, Love, Panic, Speak) and change the suffix to `_Stacie`. I'm not adding a fallback or building names from the character name at runtime. The other tables are plain literal dictionaries, and a one-off scheme here would be inconsistent. The key set and the order stay as they are, so callers that look up by reaction type are unaffected.

The main risk is that the strings must exist as events in the audio bank. "BDH_Emo_Confu_Stacie" and the other names need to be checked against the audio project, because a missing event would probably make those reactions silent instead of playing the wrong voice. No other code changes with this. A test should confirm that every value in `STACIE_TO_EMOTION_SFX` ends with `_Stacie`, that all nine reaction types are still present, and, if feasible, that each name resolves to a loaded sound event.